The timeline helper that snaps dates to Second, Minute, Hour, Day and Week units computes each unit's length from hand-typed tick literals. These large numbers are hard to check by eye, and a misplaced zero would silently misalign the timeline grid. The values should come from a source readers can trust at a glance, with the snapping behaviour left exactly as it is now.

Right now the tick-based cases set unitTicks to count times a bare literal: 10000000L for a second, 600000000L for a minute, 36000000000L for an hour, 864000000000L for a day, and that day literal times 7L for a week. The comment above them explains that a tick is 100 ns and that these units are aligned to multiples counted from DateTime tick zero, so correctness hinges entirely on those digit strings. They appear to be right, but a reviewer has to count zeros to confirm it. The framework already exposes the same quantities as System.TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay, all long constants, so substituting them keeps the arithmetic in long and gives identical values. Week stays TicksPerDay times 7L, because TimeSpan has no per-week constant and introducing one of my own would be unnecessary.

I'm fully qualifying with System.TimeSpan to match the fully qualified style these cases already use for the TimeUnit enum, and so I don't need to look at the file's using directives. The Month case and everything calendar-based stay untouched. A test should pin the current behaviour: snapping a known DateTime to each tick-based unit, with count values of 1 and greater than 1, gives the same boundaries as before.